The data-store helper for the property-registration request screen has one hollow slot. Position 10 in its cursor table is meant to be a second read of the request's key, but it is a bare `SELECT 1` that takes no parameters and touches no table. No piece of the screen runs that position today. Still, the table should describe every slot honestly, and the helper's summary should say that this one is unused. Separately, pressing Cancel on an update must not change the stored request, and we want a test that guards this.

The helper builds its cursors in one ordered table, and each position has its own parameter array declared beside it. Positions 7, 8, 9 and 11 are real statements against AL23Servicios, AL23SolAltaPredioColindancias and AL23SolAltaPredio, and each is filtered on CveFteMT plus the relevant ids. Position 10, T0023d10, is different. It is the literal `SELECT 1`, and its parameter array prmT0023d10 is empty. The class summary lists the kinds of statements the helper holds: read, lock, insert, update, delete, list, catalog lookups, the key walk, and the tables that refuse a delete. By that summary, slot 10 should be a second read of the request's key, but it does nothing of the kind.

As far as I can tell, nothing on the screen executes position 10. So the stub is not producing a visible failure now. What bothers me is that a constant select sits in a table where every neighbour is a real query. Anyone who later wires a call to index 10 would get one column holding the value 1, no matter what key they pass. They would get no mismatch error, because the statement takes no parameters at all. I would rather that slot hold what its position claims, and I want the summary to state plainly that the screen does not use it.

Removing the entry is not an option. Cursors are addressed by their position in the table, so dropping T0023d10 would shift T0023d11 and every later cursor down by one. The main read and all the lookups after it would then run the wrong statement. Leaving `SELECT 1` in place and adding only a comment is also weak: the slot would stay a trap for anyone who uses it. The shape the neighbours suggest is the one I will take. T0023d11 already reads AL23SolAltaPredio with NOLOCK, filtered on CveFteMT and SolAltaPredioId. Slot 10 becomes the same filter returning just those two key columns, which amounts to an existence check on the request.

The parameters must change together with the SQL. prmT0023d10 needs CveFteMT as a VarChar of 250 and SolAltaPredioId as an Int32 of 8, in that order, so they bind to @CveFteMT and @SolAltaPredioId. I should confirm these types and sizes against how prmT0023d11 declares the same two keys, so the two reads cannot drift apart. The cursor keeps its flags and its output-row arity of 1, like its siblings. There may also be a result-fetching routine elsewhere in the helper that maps columns for position 10. If so, it needs a look, because it should expect a string and an int rather than the single column that `SELECT 1` used to return.

One edge case: since nothing calls the slot, the new statement will not be exercised by normal screen flows. Its correctness therefore rests on matching the table's schema. The column names are the same ones T0023d11 already selects, so a typo is the main thing to watch for.

For a test, I cannot meaningfully drive position 10 through the page. What I can pin down is a behaviour near the key reads that matters to users. First, request the screen in UPD mode for MTULUM request 5. Then submit it with the Cancel event, having changed SolAltaPredioCalle to "CALLE 12". The test should assert two things. The returned HTML no longer contains the street input, so the form has closed. The stored SolAltaPredioCalle is still "AV. TULUM". Together these show that cancelling closes the form without saving the changed street.